The test helper that builds the fixed two-problem paper writes rows straight into the Paper, Problem and PaperDetails tables. It hand-builds a zipped HTML body and guesses which columns and values matter. A paper made this way can differ from one a teacher makes through the problem library, so the tests may pass or fail for reasons unrelated to real use. The fixture should be made the way the application makes it, still with two single-choice problems answered A and B, worth 2.5 points each.

Right now Paper() inserts a Paper row with PaperScore 5 by raw SQL. For each of two problems it zips a "p.htm" entry in memory, hex-encodes it into ProContent, and inserts the Problem with ProbTypeID 1 and answer A or B. It then links each problem through a PaperDetails row with InnerIndex 1 or 2 and score 2.5. All of this copies the storage format by hand. If the real save path sets other columns, such as difficulty or knowledge points, or writes the content in a different form, the fixture silently stops matching real data.

I want to build the paper through the same entry points the site uses. Each problem goes through the Web.probSave form handler, run as Admin, with probTypeId=1, diff=0.5, empty kpids, objectAnswer set to A or B, and a URL-escaped "<p>选X</p>" body. The paper then comes from Problib.CreatePaper. Its scores string pairs each problem id with 2.5, and the call also passes the name 试卷一, difficulty 0.5 and discrimination 0.3. Because the handler does not hand back the new id, I take max("Id") from Problem after each save and from Paper at the end. That works as long as these tests do not create rows at the same time, which I assume. I index the answers as "AB"[i] from 0 to keep the loop short.

I am not setting InnerIndex or PaperScore directly any more. I rely on CreatePaper to order the problems as listed and to total the paper at 5. Tests that grade answers A and B against this paper should still pin down a full score of 5 and 2.5 per problem. That confirms the library-built paper behaves the way the hand-built one was meant to.